Generating a JPK-FA file from this form can end in an unhandled exception. If the purpose field holds anything that is not a whole number, or no tax office is selected, the failure only happens after the user has picked a save location. The user gets a crash instead of a clear explanation. What is wanted is for the form to check both inputs before the save dialog opens. It should show a plain warning saying what is wrong and stop without generating anything. That way a typo or an empty office list never brings the operation down.

Right now Drukuj opens a SaveFileDialog and then, in either branch on cbWersja, calls Generuj with Convert.ToInt32(txtCel.Text) and cbUS.SelectedValue.ToString(). Convert.ToInt32 throws on non-numeric text. It also throws on an empty string, which is easy to produce in a text box. SelectedValue.ToString() throws a NullReferenceException when no office is selected, which can probably happen if the office list is empty or WybierzZapisanyUrzad finds nothing to select. Both faults surface late, after the user has already chosen a file name. The comment in the constructor even says that a non-numeric value throws there.

I'll validate at the top of Drukuj, before the dialog. If cbUS.SelectedValue is null, I warn that no tax office has been chosen and return. Then I int.TryParse txtCel.Text into a local cel, warn that the purpose must be an integer if that fails, and return. I'll use cFunkcje.OknoWiadomosciOstrzezenie for both warnings, since that is the project's warning window. Both Generuj calls then take cel instead of converting again, so the value is parsed once.

I'm not catching exceptions around Generuj. That would mask unrelated failures inside generation, and these two inputs are known and cheap to check up front. Out-of-range or negative numbers still parse. Whether Generuj accepts them needs a separate look, and I won't guess at valid purpose codes here. cbWersja.SelectedValue is also dereferenced and could be null in principle. I'm leaving it alone here. The constructor comment about txtCel needs rewording, because it would otherwise describe a throw that no longer happens. Tests should check three things: empty or alphabetic purpose text shows the warning and no dialog; a null office selection does the same; and "1" with a selected office reaches Generuj with 1.